This class of Harmony guard patches is getting harder to read. Several local variables have names that mislead. A flag that means "one-shot mode is on" is called `biased`. The verdict returned from a fire check is called `held`, which is also the name used nearby for the item a player holds. Single-letter `w` stands for either the buyer of an item or the holder of a weapon. One comment repeats the one above it. I want these read clearly so the next person reviewing a detection does not misread it. Every verdict, log line and block decision must stay exactly the same.

Right now the damage guard reads `OneShotOn()` into a local called `biased`, and then skips both the per-weapon ceiling check (`Weapons.IsImpossible`) and the absolute ceiling check (`MaxPlausibleDamage`) when it is true. The comment above it explains that with one-shot enabled, large damage numbers are expected. The name `biased` says nothing about that. A reader has to go back to the assignment to see what `!biased` is gating. I'll call it `oneShot` so each condition reads as "not in one-shot mode and the damage is above the ceiling."

The projectile handlers have the worse naming problem. Both `AddProjectile_Pre` and `AddProjectiles_Pre` store the result of `Firing.Shot(conn, __0)` in `held`, check `held.IsHostile`, and return it or fall through to `Limit`. That value is a verdict about the shot. It is not a held item. In this same class, `held` also means the item a player is holding: the damage check names its out string `held`, and the post-purchase hook uses `held` for `Holding.HeldItem`. Reusing the word for a verdict invites someone to assume it is an item reference. I'll rename it `fired` in both handlers so they stay identical to each other.

The post-purchase hook takes `_pendingSpawn` into `w`, clears the field, and returns early if it was null. It then reads the player's held item and notes the spawn under the captured key. `w` is really the buyer, so I'll call it `buyer`. I can't reuse `held` for it because `held` is already the item local inside the try block. The ordering stays put: the field is still cleared before the null check and before the body that might throw. The comment above it depends on that order. In `ReloadWeapon_Pre`, `w` is whatever `HolderOf(__0)` returns, used for the ownership test and the `reload-other` message. `holder` matches the helper's name. The message text and the verdict strength do not change.

In `Limit`, a trailing comment says 0 switches the limit off, right under a line comment that already says any value of 0 or less does. The line comment is the more accurate one, because the condition is `perMinute <= 0`, so negative values count too. I'll drop the trailing one.

Related tidying goes in alongside this elsewhere: hard-coded version strings are replaced with `Plugin.PluginVersion`, fully qualified `NetworkConnection` parameters are shortened behind a using directive, the redundant empty `GUILayoutOption` arrays are dropped, a duplicate comment about the '#' prefix on case numbers is removed, and a `head` local that actually holds the last word is renamed `last`. None of those touch this class's logic, but they belong to the same readability pass.

Every change here is a local rename or a comment removal. The risks are a rename that shadows another local or one occurrence that gets missed. In the damage method, `held` stays as the out parameter and is unaffected, so `oneShot` collides with nothing. To check it, the guards should give the same verdicts as before on the same inputs. With one-shot mode on, oversized damage is not flagged as `damage-above-weapon` or `damage-impossible`, and with it off, it is. A hostile fire verdict from `Firing.Shot` is still returned ahead of the rate limit in both projectile paths. Reloading another player's weapon still yields `reload-other` naming that player. A non-positive per-minute value still turns the limit off.